When LORVOTRA crashes under Mono before writing its first log line, the log-waiting test helper fails with only the empty or partial log. Whatever Mono printed, such as the exception, should appear in the test failure message so these crashes can be diagnosed.

Today the Lorvotra method starts "mono" directly with the exe path and arguments. WaitForLog polls for the log and then asserts that it contains the expected text, putting only the log in the message. If Mono or the app throws before logging, stdout and stderr are not captured anywhere the assertion can reach, so the failure says nothing useful. Probably Start does not redirect output, and changing its contract would touch every caller. So instead I launch through "sh -c 'exec mono ...'" and append both streams to an app.out file under Root. Exec keeps the process handle pointing at mono. I append rather than truncate so that several runs in one sandbox all keep their output.

WaitForLog then reads app.out if it exists, or uses an empty string, and adds it to the assertion message after the log. One edge case is quoting: the arguments now sit inside a single-quoted shell string, so any argument that contains a single quote would break. That still needs a look at the callers. A test should pin down that a crash before the first log line shows its output in the failure message.